Several form test classes each carry their own private copies of the same helpers: finding a designer control by name, hosting a control on a shown form, and pumping events until a condition holds. The duplication invites drift and clutters the tests. One shared definition is wanted.

LibraryControls2Tests defines private shared F, Host and Pump. UserControlsTests has identical copies. MiviDexTests has F and Pump, and LibraryControlsTests has F. Host makes a 1000 by 700 form, adds the control, shows it and calls DoEvents. Pump loops on DoEvents with a 20 ms sleep until the condition holds or the timeout passes, 8000 ms by default, and then returns the condition. I want these in one VB Module so every test class can call them unqualified. A shared base class would also work, but it would force an inheritance chain onto unrelated test classes. With a module, the call sites stay exactly as they are.

There is one catch. LibraryControlsTests keeps its own Host, which uses a larger 1100 by 800 form. Its private member should shadow the module's Host, so that class still gets its size. That needs a check when it compiles. Once the helpers leave these classes, their Imports of System.Threading may become unused. That is harmless, but it is worth a look. The behaviour stays the same, so the existing tests passing unchanged is the real check.